Several game test classes each define their own copies of the same small helpers: getting the active scene's name, a unit scale vector, putting an inventory item in the using slot, and checking whether a sound or music track is playing. The copies have drifted. Some look only at fx, some only at musics, and some always pick the first inventory tile. Move these into the shared test base so every test class uses one consistent version. Test behaviour should stay the same, with less duplication and fewer chances of subtle mismatch.

In BootMenuTests I have a private Scene property that reads SceneManager.GetActiveScene().name. I also have UseItemFromInventory, which adds an item by serial, calls UseItem on tileImages[0], and returns GlobalProperties.UsingSlot. The boot test also checks main-menu music by searching AudioManager.musics directly. Other suites repeat the same pattern with variations. PuzzleTests has its own Hold, which finds the tile by matching item serial. Its Playing searches only fx. AcidMachineTests has a MusicPlaying that searches only musics. LookAndSoundTests has a Source that concatenates fx and musics.

I'll put a single set of protected static helpers on GameTest: Scene, One, Hold, Source and Playing. Hold will use the serial-matching lookup rather than tileImages[0]. Index 0 only works while the inventory holds nothing else, and the serial match is sturdier. Hold must return the ItemSlot, because BootMenuTests keeps the using slot for later assertions. PuzzleTests' old version returned void. Playing will go through Source, so one call covers both fx and musics. That lets "Music_MainMenu" and "FX_PowerGenerator" be checked the same way. If a name existed in both lists, the fx entry would win because of the concat order. That seems unlikely to matter here. Hold assumes AddItem actually places the item, and First will throw if it doesn't. That is a reasonable failure for a test helper.

For this file, I drop the local Scene and UseItemFromInventory, call Hold("E1R1Knife") in both places, and replace the musics lookup with Playing("Music_MainMenu"). The other suites lose their private copies and switch to the shared names. The tests should pass exactly as before, since the assertions themselves don't change.